The contact methods on SqliteManager are misspelled "Conyact" (InsertConyact, GetConyactMaxDate), and the typo also shows up in a log message and in doc comments. This makes the API hard to search for and confusing to read. They should be spelled "Contact" everywhere, and the handler and test call sites should match.

Today the handler fetches contacts and stores them by calling SqliteManager.Instance.InsertConyact. In one spot it inserts after adding each contact row, and in another it inserts before looping over them. The incremental request takes its UpdateTime from GetConyactMaxDate. The names are typos, so the fix is simply to rename them to InsertContact and GetContactMaxDate. No wrapper or obsolete alias is kept, because the callers probably all sit in this plugin and its tests. I still need to search the whole solution for any other references, including reflection or strings. Behaviour stays the same.

Every call site has to change along with the names. That means the handler's three calls, the test that seeds a stale contact, the DeleteContact and GetInstMaxDate doc comments that mention the old names, and the "can't get ConyactMaxDate" warning text. While I'm in there, I'm also renaming the singleton backing fields sqliteHelper and syncDataHelper to instance and dropping the dbFile constant. I still need to confirm that nothing else uses dbFile. The existing test that seeds through InsertConyact and then syncs is enough to pin this down, since the build only passes if every call site is renamed.